Setting the login server's address or port on the client config has no effect today. The getters always return the per-platform default, so the stored value is silently ignored. A value that was set explicitly should be what is read back, so the login server can be pointed elsewhere.

Right now the AccountIP and AccountPort getters switch on ClientMain.GetInst().PlatformType at every read and return the hard-coded per-platform value. The setters write m_AccountIP and m_AccountPort, but nothing ever reads those fields. The doc comment even admits that the setters store values the getters never return. That is the whole bug: the backing fields exist and are written, and the getters just skip them.

The smallest fix is to check the backing field first in each getter and fall back to the platform switch only when nothing was set. I don't want to move the switch into the setters or into initialization, because the platform type is read at each access and may not be settled when the struct is created. The catch is the sentinel. Since ClientConfig is a struct, the defaults are null for the IP and 0 for the port. That means an explicit port of 0 still falls through to the platform default, which is acceptable because 0 is not a usable port.

The other settings keep their platform-only behaviour, so the summary comment needs rewording to say that only the address and port honour a set value. Tests should cover three cases. First, with nothing set, the platform value comes back. Second, after setting, the set value comes back whatever the platform. Third, setting the IP leaves the port on its platform value.